The explosion-style effect's field holding its grouped tiles is named `_visibilityMap`. That reads like the raw visibility map it was built from, yet it actually holds distance rings, one per animation frame. The render loop compounds this by calling each ring `visibilityData`, which is also what an individual tile entry is. As a result the frame logic is hard to follow. Related code elsewhere has similarly vague local names. I want these names to describe what they hold, with no change in behaviour, so future edits to the effect are less error-prone.

Today the effect calls `GetVisibilityMap(Radius + 1)` and groups the entries by rounded distance from the entity's position. It orders the groups nearest first and stores them as `_visibilityMap`. `_maxDistance` is the largest key and `_maxFrames` is the group count. In `render`, frame n takes the first n+1 groups and walks each one by index. The per-group loop variable is `visibilityData`, and the element pulled out of it is `visibility`. So a name that means a single tile's data is actually bound to a whole ring, and the field name hides the fact that the map has already been reshaped into rings.

The fix is purely naming. I rename the field to `_rings` and the loop variable to `ring`, and take the key and elements from `ring`. That matches the existing comments, which already talk about rings and frames. I considered also replacing the `Count()`/`ElementAt(i)` loop with a plain foreach over the ring. I leave it alone so that this stays a rename with identical behaviour; any cleanup of that loop can be looked at separately. The alpha calculation, the `Take(_frames + 1)` bound and the `IsVisible` check stay as they are.

The same pass touches two other places. In the spawner activation loop, `effects` becomes `effectSpawners`. In the debug target component, `playerTarget` becomes `combatTarget`, because it comes from `Combat`, not necessarily the player. There `niceName`/`results` become `targetName`/`debugTargets`. Since nothing observable changes, no new test is needed. The existing behaviour of the frame rendering, ring count and alpha falloff should simply keep passing, and a build confirms every reference was updated.